Text files read back through the file helpers lose characters like "+" and umlauts, because reading does not use the encoding the text was written with. Separately, ReadFileTime reports success but the caller never receives the timestamps. Both should round-trip, so callers get correct text and real file times.

Today TextDateiEinlesen opens its StreamReader with UTF7. Plain ASCII sentences survive that, and that is probably why the existing test with "Zeile 1\nZeile 2" would pass. Under UTF-7, though, "+" starts a shift sequence, and non-ASCII bytes are not decoded the way they were written. A line like "Grüße, Tel. +49 30 1234" therefore comes back corrupted. Switching the reader to UTF8 should match how files are written, but I still need to check that TextDateiSchreiben actually writes UTF-8.

ReadFileTime takes its three DateTime parameters by value, so anything it assigns stays local to the method. I am making them ref, not returning a tuple or new type, so the signature stays close to what exists. Every existing caller has to add ref and pass initialized variables. The test should write a string containing an umlaut, ß and "+", read it back unchanged, and check that the last-write time from ReadFileTime equals File.GetLastWriteTime.